In a journal, opening the event log for one document and then for another document brings back the first document's event log. The second document's log never opens. Each document's "show event log" action should show the log for that document: it should switch to an existing log window only if that window belongs to the same document, and otherwise open a new one.

The event-log command in JournalControlViewModel looks up an existing window with WindowsManager.Windows.OfType<EventLogDocumentViewModel>().FirstOrDefault(). If it finds one, it calls WindowsManager.SwitchTo and reuses it. Any open event log window therefore counts as a match, whatever its object. So once a log is open for one document, asking for another document's log only brings the old window back to the front. The reuse is meant to stop duplicate windows for the same object, so I want to keep it and just narrow the lookup. The match should require the window's ObjectCode to equal code.ToString(). With that, logs of different documents live in separate windows, and asking again for an already open document still switches to its window. One edge case needs thought: ObjectCode is a string and code is not, so the comparison depends on ToString giving the same text each time the window is created. I probably need to check how ObjectCode gets set when a new instance opens.

For the test, I log in as an administrator and save two incomes. Then I open IncomeJournal through the prisanix link. For each document in turn I select its row and run ShowEventLogCommand. After both, the active window should be an EventLogDocumentViewModel whose ObjectCode equals the second code. With the current lookup it would still be the first document's log.